The tournament home screen reports overs wrongly for teams that were not all out. In the overs figure used for standings, a side that faced some number of balls without losing all ten wickets is credited with one over per ball faced. An all-out side gets the full quota of overs. This skews run-rate based figures for both simulated matches between other teams and the player's own match. Overs should reflect balls faced divided into six-ball overs.

In TournamentHomeUI, when a team still has wickets in hand (wickets at most 9), team1Overs and team2Overs are set by parsing the raw ball count: SimulationOthersUI.Team1Balls and Team2Balls for matches between other sides, and PlaySceneUI.Balls and SimulationSceneUI.SimBalls for the player's match. Those are ball counts, not overs. The all-out branch uses StartScript.MaxOvers, which is already in overs. So the two branches produce values in different units. A team with wickets in hand looks as if it batted six times as many overs as it did, and its rate is deflated against an all-out side.

The fix is to divide each ball count by 6f in all four places. That yields a fractional over count, so 21 balls becomes 3.5 overs, rather than cricket's "3.3" notation. That is what a rate calculation wants. I keep the float.Parse of ToString pattern already used around here so the change stays small. The all-out branch stays as it is because MaxOvers is already correct.

The runs side is untouched. Edge cases: zero balls gives zero overs, which is unchanged behaviour and could still reach a division later, so that is worth a look. A full innings with wickets in hand should now come out at MaxOvers, matching the all-out branch. A test should check that a team finishing its overs with wickets in hand and an all-out team both report MaxOvers. It should also check that a partial count such as 30 balls gives 5 overs.